Every repository's HandleSqlException compares against bare numbers: 50000 for user-raised SQL errors, and states 1 and 2 for validation and concurrency. Their meaning lives only in comments. I want these values named in one shared place and used the same way in every repository, so they read clearly and cannot drift.

Right now each repository's HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to user-raised errors. It then branches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. These literals are repeated in many files, sometimes in a switch and sometimes in if chains. Only comments explain them. I'll define named constants under SQLServer.ErrorCodes (SqlUserRaisedError, ValidationError, ConcurrencyViolationError) and replace the literals everywhere. They have to be compile-time constants so they are still allowed as switch case labels. I considered an enum, but it would need casts against the int ex.Number and the numeric ex.State.

The behaviour stays exactly the same. A message with no colon still throws IndexOutOfRangeException. An unknown parameter name still makes the mapper throw ArgumentException. I'm deliberately not fixing either in this change. Tests should check that number 50000 with state 1 still gives RepositoryValidationException, that state 2 still gives ConcurrencyViolationException, and that other states fall through unchanged. I'll also search the remaining repositories so none of them keeps a raw 50000.